Two tests in ItemJobTests open the BingFu (symbol) making popup with the same six steps, copied word for word: sign in, open the item bag, switch to the symbols tab, wait for the "Advance" material, and press its use button. The duplication should go, so that both tests share one definition of how to reach the popup and a change to that path only has to be made once.

Both BingFuMakingTurnsAdvanceMaterialsIntoTwoSymbolsUntilTooFewAreLeft and the test after it begin inside a `using GameSession` block with the same sequence. It calls SignIn, touches onclick_Item, waits for ItemBagPanel(Clone), touches onclick_BingfuBtn, waits for label_itemName "Advance", and clicks PlayerItemBagItem(Clone)/obj_gridParent/UseBtn. After that the two tests wait on different things. The first waits for label_leftName "Advance(2/5)", and the second waits for BingFuMakePanel(Clone)/onclick_CloseBtn. If the UI path ever changes, the shared steps would have to be edited in both places and could drift apart.

I'll pull the common steps into a private static helper that takes the GameSession. The caller still owns the `using` block, so disposal stays as it is. I'll stop the helper at the UseBtn click and leave out any wait afterward, because each test waits for a different sign that the popup opened. If the helper also waited, it would either duplicate a test's own wait or force one test's expectation onto the other. The helper gets a short summary comment describing the path. Test behaviour should not change, since the touch and wait calls and their order stay the same. No new test is needed; the two existing tests keep covering the popup flow.